In-app purchasing is tied to a static store controller in the Store namespace, with its own product-type enum and a publicly exposed prefs wrapper for ownership. Purchasing should move to an injectable InAppPurchasing setup that uses Unity's purchasing types. Callers should read and set a non-consumable's ownership as a plain bool, and creating one should not need price, currency or active-flag arguments.

Today NonConcumableProductData lives in the Store namespace. Its ProductType is InAppProductType.NonConsumable. It exposes IsPurchased as a public SerializedPrefsBool, so callers such as the purchase button and FreeContentService reach through to .Value. Its constructor forwards isActive, defaultPrice and defaultCurrency to the base. The purchasing code is moving to InAppPurchasing and to UnityEngine.Purchasing.ProductType. The base AbstractProductData field is becoming that type, so this class has to follow.

I'll make the prefs wrapper private and add a bool IsPurchased property that reads and writes its Value. The prefs key stays the same: PrefsName with "_ADD" appended, defaulting to false. Callers then write IsPurchased = true, which the new AbstractStore.ComplitePurchase does, or read it directly. I'll cut the constructor down to inApp, inAppId and the action, and pass true with empty price and currency strings to the base. The base constructor probably does more with those defaults, so that needs a look.

Every call site that builds this type, or uses .IsPurchased.Value, must be updated. A test should pin down that setting IsPurchased persists under the same key and that a fresh instance reads false.